The sample source's dimensions go by different names depending on where you look. The diffusion, cluster-dither and passthrough samplers read them as lowercase `rows` and `cols`, while the grayscale image calls them `RowCount` and `OutputWidth`. Column-source and bitmap members are misnamed too: a method called "get column" takes a row index. This makes the code hard to read and easy to misuse. Every sampler and source should use one clear pair, `Width` and `Height`, and the pixel output should not change.

In this sampler, every pass reads the image's dimensions from the source the same way. The two diffusion passes take the previous, current and next rows with `GetRow` and run `i` from 1 up to `Source.rows - 1` and `k` from 1 up to `Source.cols - 1`. `VerticalVote` and `NeighborhoodVote` copy the same two values into local `cols` and `rows` before they loop. Nothing here is broken. The problem is only the names: lowercase `rows`/`cols` read like fields, and they don't match what the grayscale image exposes. So I want every source to present one `Width`/`Height` pair.

I'm keeping the locals `cols` and `rows` in the voting methods and only changing where they get their values. Renaming the locals as well would touch every index expression in the window arithmetic for no benefit, and it would raise the chance of breaking the "stops at rows - 3" bound the comment describes. One subtlety needs to stay clear. On the grayscale image, `Height` is the sampled row count, which is pixel height divided by `rowStep` with the remainder dropped. It is not the bitmap's pixel height, so the loop bounds here mean exactly what they meant before.

The same rename also has to reach the cluster-dither sampler, the passthrough and default column samplers, and the grayscale image, along with its other members. Any other `ISampleSource` implementations probably need a look too. Since this is a pure rename, a test should pin down that each sampler's output bits for a fixed input image, including one whose height isn't a multiple of the step, are identical before and after.